The timesheet save path needs proper handling of the date and time text that arrives in the submitted JSON. Dates can come as ISO "yyyy-MM-dd" or as day-first "dd/MM/yyyy" or "dd-MM-yyyy". Times of day can come as "07:30" or "7:30 AM". Some timestamps are ISO 8601 with an offset. Values that cannot be read should end up empty or DBNull instead of failing or being misread. This matters so that hours are recorded on the correct day.

This class in the DAL namespace writes a timesheet header and its child lists from a JSON string through separate stored procedure calls. The method's summary says it returns False on any exception, which is logged. Date and time values reach it as strings. A plain culture-dependent parse would swap day and month for day-first input on a month-first server. It would also throw or drop the value when the text is empty. So I want small private shared helpers that give one consistent reading.

convertString2Date first tries the exact formats "yyyy-MM-dd", "dd/MM/yyyy" and "dd-MM-yyyy" under the invariant culture. Only after that does it fall back to Date.TryParse in the current culture. It returns the date part, or Nothing when nothing matches. parseTime reads a time-of-day string under the invariant culture and attaches its TimeOfDay to the given day's date. It returns Nothing for blank or unreadable input, so start and finish times line up with the timesheet date. convert8601 parses a DateTimeOffset, assuming local time when there is no offset, and returns LocalDateTime. It returns DBNull.Value on failure because that value goes straight into a SqlParameter.

The call sites in the save routine probably still need a look so that they use these helpers instead of raw parsing. A test should pin down a few cases. "03/04/2024" reads as 3 April, and "7:30 PM" on a given day gives 19:30 that day. An offset timestamp converts to local time. Blank or garbage input gives Nothing, or DBNull for the ISO helper.